The business-layer methods behind the GST return screens (preferences lookup, multi-entity tag GSTIN and state lookups, and the Sahaj, Sugam and Normal annexure loaders) now pass their error message and result values by reference rather than as output-only parameters. The controllers still call them the old way, so the web project no longer builds and none of these screens can be served. Every controller call site needs to match the new calling contract. The screens should fill their models, session entries and error text exactly as they do today.

Today this controller sets Session["CompanyId"], works out the year id and loads preferences with GetPreferencesDetails. It then resolves the tag GSTIN with the GSTIN-group lookup, which reports whether the tag is a group plus two decimal figures, and resolves the state with the state lookup. After that it loads either the Sahaj return data, the Sahaj Annexure-1 collections, or the Sahaj/Sugam Annexure-2 summaries into the model. Every one of these calls passes strError, and the values it needs back, as out arguments. The controllers for Sugam, Normal and the GSTR1 filter follow the same pattern.

The cause is a change of contract on the business-layer side: those parameters are now declared ref. C# will not let an out argument bind to a ref parameter, so every call site has to switch keyword. I could add out-taking overloads in the business layer so the controllers stay untouched. That would leave two copies of each loader to keep in step. The argument lists are long and easy to mismatch, and since the signatures have just been changed on purpose, I would rather follow them. So this is a mechanical swap from out to ref in each call, with argument order and return-value handling left alone.

The real risk is in what ref means for the caller. A ref argument must be definitely assigned before the call. tagGSTINIsGroup, tagGSTINGroupTurnOver, tagGSTINGroupMax, strError and the annexure list variables (lstAnnexure1Summary, lstExclusionData, lstTableSummary, lstSupplierWiseDate, lstDocumentWiseDate, lstMainSummary) all need an initialiser where they are declared. In the Sugam and Normal controllers the group flag (bIsGroup in Sugam, bIsStateConsolidated in Normal) and the decimals are already initialised, but I still need to check the declarations here. Also, with out the callee was forced to write each value. With ref it may leave some untouched. strError is reused across GetPreferencesDetails, both tag lookups and the loaders, so a message from an earlier call could survive into a later check unless the callee resets it. tagGSTINIsGroup is likewise shared by the two lookups. I should confirm whether the business methods clear these on entry, and if not, reset strError before each call whose error the controller inspects.

Beyond this file, every other caller of these methods has to change the same way. That covers the Sugam and Normal controllers, and the GSTR1 path that uses GetTagsData and GetMETagTypeofTaxpayersGSTIN, where sMultiTagGSTIN also needs an initial value. Probably there are more callers I have not reached yet, and the compiler will list them.

For tests, the build succeeding is the first gate. Beyond that, I want to pin down a few things. Each Sahaj screen (return, Annexure-1, Annexure-2) should still populate model.NormalRet2, model.SahajAnex1, model.SahajAnex2 and ExclusionData with the same content. strError should stay empty on a successful load even after an earlier call in the same action set it. An empty sGSTIN should still take the existing empty-GSTIN branch.